The Notes adapter test classes each repeat the same fixture. TransferTests and RecordTests both reset the test data, open a session, open names.nsf, fetch Alice's document and dispose the session and database afterwards. That copy-paste can drift and makes new database-backed tests tedious to write. The setup should be written once and shared by these classes, with no change in what the tests do.

At the moment TransferTests implements IDisposable. Its constructor calls TestData.Reset, creates a VDNotesSession with TestData.Password, and opens the database for TestData.Server and TestData.Names. It builds m_record by wrapping GetDocumentByUNID(TestData.Alice) in a VDNotesDocument. Dispose then closes the database and the session. RecordTests has the same constructor and Dispose, plus a private alice() helper that does exactly the document lookup TransferTests writes inline.

I'll pull this into an abstract base class that implements IDisposable. It will expose the session and database as protected fields and make alice() protected. I'm using a base class rather than an xUnit class fixture on purpose: a fixture would be shared across tests, and that would break the per-test TestData.Reset isolation. TransferTests can then build m_record from alice() in its own constructor, which is fine because the base constructor runs first. The System using is no longer needed once IDisposable moves to the base.

Other test classes in the project may have the same setup and should get a look. No new tests are needed. The existing record and transfer tests should keep passing, which confirms that the reset, open and dispose order is unchanged.